The manager advice report fails to flag missing first-string players when it is opened again after the squad changes. For example, after all goalkeepers are released, the manager's first thought should be about the holes in the first team. Instead it stays silent about it. Reopening the report should still surface these gaps.

In ManagerAdvice_Panel, a first-string slot with no player lazily creates a PlayerAdvice_Display the first time it is needed and caches it in _firstString[i]. The call to AddPriority(AdvicePriority.FirstStringHoles) sits inside that creation branch. So the priority is raised only on the pass that instantiates the display. On a later refresh the display already exists, and the hole is filled with SetPlayer(null, ...) without registering the priority. The thoughts then fall back to something less urgent. The fix is to move the AddPriority call outside the creation block, so it runs whenever a slot is empty, whether or not the display was just built.

The test should pin down the reuse case, not just a first open. In the existing squad jobs test, the report has already been shown once. After that I release every GK through _squadController.ReleasePlayer. I then call BringIn on the report again, run a frame, and assert that GetManagersThoughts1 returns ScriptLocalization.ManagersAdvFirstStringHoles.